The scene manager reports "scene loaded" wrongly. The completion event fires on every idle frame, not once after a load, and it usually passes a null scene name. The current scene name is only kept up to date when someone listens for load starts. Loads begun through EnterScene get no progress or completion reports at all.

Two more problems: asking for the instance early builds the component in a way Unity does not support, and reloading the scene that holds the manager leaves two copies alive. Listeners need exactly one completion per load, with the right scene name.

Today Update takes a SceneInfo from loadQueue only when curAsync is null. It starts the load, but it assigns _currentScene only inside the branch where _sceneLoadStart has a listener. Once a tracked load reports allowSceneActivation and isDone, it clears curAsync and also sets _currentScene to null. The idle branch then raises _loadSceneComlete whenever curAsync is null and a listener exists. So the event fires on every frame with the queue empty, and after any tracked load it passes null. EnterScene calls LoadSceneAsync and throws the operation away, so curAsync never sees those loads. The Instance getter does new GTSceneManager(), which Unity does not support for a MonoBehaviour. Start sets _instance unconditionally and calls DontDestroyOnLoad, so loading the holding scene again adds a second live manager.

The core fix is to separate "nothing is loading" from "a load just finished." I will keep a private flag that is set where curAsync is cleared after completion. The idle branch will require that flag, clear it, and raise _loadSceneComlete once. _currentScene stops being nulled there, so the completion call gets the name of the scene that loaded. The name is assigned as soon as a queued load starts, regardless of whether _sceneLoadStart has listeners. I could derive the name from SceneManager.GetActiveScene at completion time, but the name is already known when the load begins, so storing it there is simpler.

EnterScene will store its operation in curAsync. That way the same progress and completion path covers it, and the queue waits behind it. One edge case: calling EnterScene while a queued load is running replaces curAsync. The earlier operation probably still needs a look. Another: if more loads are queued when one finishes, the flag stays set until the queue drains. Completion is then raised once, naming the last scene started.

For the instance, the getter will create a real GameObject and add the component. When Start runs on it, _instance already equals this, so it survives. Start on any later copy from a reloaded scene destroys that copy and returns before touching state. The same reload-duplicate pattern exists in other persistent singletons, such as the tooltip root, the employee manager, the server API and the social object. Those probably need the same guard, applied in Awake or Start to match each one's setup.

Tests should pin down the following:
- One queued load raises completion exactly once, with its scene name, and nothing on later idle frames.
- The name is correct when no start listener is registered.
- EnterScene loads produce progress and a completion.
- Reloading the manager's own scene leaves a single instance.